The test class for the 004 minerals window covers the list, Find on each field, Refresh and the navigator. It has no tests for File > Print or Save Changes. Nothing checks that printing after Page Setup puts the shown cells on the page. Nothing checks that an edit made after unlocking the grid gets written back to the database copy. Both are things a user relies on, and a break in either would go unnoticed. Tests for both are wanted, and the class summary should say the class now covers them.

The minerals window's test class opens a fresh window on its own copy of minerals.accdb for each test. It drives the window the way a user would, and it already has helpers such as Window, Listed and CloseBoxesDuring for closing message boxes. Printing is not exercised. The path from an edited row back into the database is not exercised either. These are the two places where the window hands work on, to the grid's printing and to the data layer.

For print, I click PrintToolStripMenuItem inside CloseBoxesDuring with accept:=True, so the page setup dialog gets accepted. I wrap that in PrintedDuring to capture what reaches the page, probably as text. The test then asserts that the column headers "Mineral Name" and "Crystal System" appear, along with every mineral name, plus "FeS2" and "Isometric" as sample cell values. Checking contents this way is less brittle than checking layout or page count.

For save, I click TrueToolStripMenuItem to unlock the grid and assert that Grid1.Locked is false. Without that check, a failed save could really be a grid that never unlocked. I then change Pyrite's Formula in MineralsDataSet.Minerals to "FeS2 (cubic)" and click SaveChangesToolStripMenuItem. I read the value back with my own SqliteConnection on Db, which means adding an Imports for Mono.Data.Sqlite. Going to the file directly, rather than reading the dataset again, proves the write happened.

The same command also reads Galena and expects "PbS", which pins down that only the edited row changed. I use a parameterized query so the same command can read both rows by changing only the name's value. Whether PrintedDuring and the Db path already exist in this class still needs a look. Finally, the summary comment should mention Print and Save Changes.